The discount dialog's view model no longer builds against the updated transaction API. Where it applies a transaction-wide, all-items or current-item discount without a reason code, passing a bare null as the last argument is now ambiguous. Applying discounts from this dialog must compile again and keep behaving as before: set the discount and record no reason code.

Today the value setter calls DiscountTransaction_SetDiscount, DiscountAllItems_SetDiscount and, when only one item is selected, TransactionItem_SetDiscount, passing a literal null for the reason. The transaction contract probably now has more than one overload of these methods, each taking a different reference type in that last position. A bare null converts to any of them, so the compiler cannot pick one. Related call sites elsewhere are being fixed in the same pass, for example by passing an explicit 0m amount to TransactionItem_SetDiscount. So the overload set has shifted, and the old calls that leaned on optional arguments or nulls no longer resolve.

I will cast each null to IReasonCode. That names the intended overload and keeps the meaning the same: no reason code is attached. Named arguments would also work, but they depend on parameter names I would have to confirm across every overload. Dropping the argument and relying on a default is also risky, because the defaults seem to be changing. The multiple-selection else branch still needs a look for the same problem. A test should apply each discount mode through the dialog and check that the amount is set and the reason code stays empty.